Two startup problems in the install manager. First, the single-instance check is unreliable: a second launch is not always detected, so two managers can run together. Second, when killing leftover RzSynapse processes, one failed kill stops the whole loop, and the remaining processes stay alive. I want detection of a running instance to hold for the whole life of the first process, and each RzSynapse kill to be tried even if an earlier one fails.

In QuitIfAlreadyRunning the Mutex is created with initial ownership into a local variable, and isCreated is false when another process already holds that name. Once the method returns, nothing references the Mutex. The collector can then finalize it and release the handle, and a later launch would create the mutex fresh and not see the first instance. The fix is to keep the mutex in a static field, mtx, beside the other statics such as _logger, and assign to it instead of declaring a local. A static field keeps it reachable until the process exits. Calling GC.KeepAlive at the end of Main would also work, but Main is long and the field makes the intent plain. When isCreated is false, the field just holds a non-owning handle, which is fine since that instance quits.

In KillIxtelinSynapseProcesses, process.Kill() can throw, for example when the process has already exited or access is denied. That exception leaves the foreach, so the other RzSynapse processes survive. I'll wrap just the Kill call in try/catch, log ex.Message at Debug, and continue. The caller's comment describing the old behavior needs updating to match. A test should confirm a second launch still quits after a forced GC in the first, and that one throwing Kill does not stop later kills.